On phones with the limited XML phonebook, such as the snom D735, each phonebook contact can show up twice in the speed-dial list. A name like "Bo & Co" also breaks the generated phonebook XML. Each contact should appear once, with its text properly escaped.

In GenerateConfig, the phonebook branches for "m9" and for types in LimitedPhoneBookXmlSupport both add a SpeedDial to phoneConfigModel.SpeedDials for every row of phoneBookTable. Neither empties the list first. If anything has already put entries there, which is probably the case, the template's SpeedDials.Count and any loop over the list see duplicates. The same branches build the XML by interpolating Name and Number straight into elements such as name, number and first_name. An ampersand or angle bracket therefore yields invalid XML that the phone may reject.

I'll clear SpeedDials at the start of each branch rather than remove whatever fills it earlier. Other phone types may still rely on that earlier fill, so it needs a look before I touch it. I'll also set Index from the list position. For the text I'll use SecurityElement.Escape instead of hand-written replacements, so all five XML-special characters are covered. The test uses snomD735 with one "Bo & Co" row. The template prints the speed-dial count and then the phonebook. It should assert that the output starts with a count of 1 and contains the escaped first_name.